The PlayerPrefs helper behind the menus is harder to read and maintain than it needs to be. Several loops repeat the size of the array they walk as a literal number, so resizing an array means hunting down a matching constant. Boolean results are built with redundant true/false ternaries. Some getters copy a value into a temporary only to return it. The power-saver toggle returns a local with a meaningless name. Please tidy this so the code says what it means. Saved keys, defaults and return values must not change, because players' existing progress depends on them.

In its current form the class hard-codes loop bounds that duplicate sizes defined elsewhere. The diamond save and load routines loop `i < 3` over `diamonds`. The total-diamond sum loops `i < 4` over a `worldNames` array that lists exactly four worlds. The level-unlock reader loops `i < 12` over a `levelUnlocks` array allocated as `new bool[12]`. Beside these are expressions like `diamonds[i] == true ? 1 : 0`, `GetInt(keyName) == 1 ? true : false` and `unlocked == 0 ? false : true`. There are getters that declare a temporary, assign `PlayerPrefs.GetInt(...)` to it and return it, and a toggle whose result variable is called `toggleThing`. None of this is broken, but it hides intent, and a literal bound can silently fall out of step with its array.

The fix is to tie each loop to the `Length` of the array it indexes. For `worldNames` and `levelUnlocks` the count is unchanged, because those arrays are built right there with 4 and 12 entries. For `diamonds` the array comes from a caller or is allocated elsewhere, so I can't be sure from these routines alone that it always has three slots. If it does, nothing changes. If a caller ever passed a different length, the old save loop would either throw or skip entries, while the new one writes a key per element. That seems the right reading of intent, but I should check the callers to confirm every diamonds array is three long, so existing key names like `plains1_0` through `_2` stay the same set. I'd rather not add a shared constant for these counts. Each array already carries its own length, and a second source of truth is what causes drift in the first place.

Next are the boolean simplifications, and each has to be exactly equivalent. `diamonds[i] == true ? 1 : 0` becomes `diamonds[i] ? 1 : 0`. `GetInt(...) == 1 ? true : false` becomes `GetInt(...) == 1`, for both the diamond load and the rating check. `unlocked == 0 ? false : true` and the level-unlock read become `!= 0`. I have to keep the distinction between `== 1` and `!= 0`: unlocks treat any nonzero value as unlocked, while diamonds and rating require exactly 1. Collapsing them into one form would change behaviour for a stored value like 2.

The temporaries in the total-diamonds getter and the previous-star getter can go, returning `PlayerPrefs.GetInt` directly. The `HasKey` checks and the default-writing branches around them stay as they are. In the power toggle, the branch that finds `powerprefs` at 0 (high frame rate) switches to power saver and returns true. So the result really means "power saver is now on", and I'll rename the local to say that. The callers only see a bool, so the rename is purely local.

Elsewhere the same readability pass touches other scripts. A redundant string concatenation before `ToString("N0")` goes, and `.transform` on values that are already a `Transform` goes. Names become clearer, such as `sourceIndices` for the per-type audio list, `file` for the `FileInfo`, and `_isUnlocked` for the `LevelButton.SetLocked` parameter, whose doc comment already says true means unlocked. Nothing there should alter behaviour or serialized data.

Tests should pin the persisted contract rather than the code shape. Saving a three-element diamond array writes `levelname_0` to `_2` with 1 or 0, lowercased, and loading returns the same values. A stored diamond or rating value of 2 reads as false, while an unlock value of 2 reads as true. The world total still sums four worlds. The level-unlock array has twelve entries. Toggling from `powerprefs` 0 returns true and stores 1, and toggling again returns false and stores 0.